Every job test has to answer the start's "Continue in Demo" dialog and wait for the first project by hand. The harness should take the start all the way to a ready editor by default. The licence tests, though, need to stop before that dialog is answered.

Right now Harness.Start resets the player, boots it, builds the main scene and runs frames until the node editor reports startup ready, then returns. Tests that want a working editor, such as StartInDemo, then answer "Continue in Demo" themselves and wait until AutoSaveManager is armed and the loading overlay is hidden. I'm moving that sequence into the harness as the default, together with a fixed startup mode. That way every job test starts from the same place, and the helper shrinks to a call with startup: null and untilStarted passed through. The cost is that a plain Harness.Start() now clicks the licence dialog's demo button.

The tests in this file look at the licence state as the start leaves it. They check that the edition is Online and the licence is Demo, that the legacy verify call ends in NetworkError, and that a cached account token grants no studio tier. None of them should have the dialog answered for them. So each call asks the harness not to continue in demo, and it returns once the editor is ready, as it does today. They still get the default Empty startup mode, which I think is harmless here. Their assertions stay as they are. They should still hold with the dialog left open, and VerifyLicense should still finish within the 1200-frame wait.